After a drag-scroll in carousel mode, a later click in grid or bookshelf mode can be treated as the end of a drag and swallowed, so the item does not open. Every fresh press should start with no leftover drag, so that ordinary clicks in any layout behave as clicks.

The PreviewMouseLeftButtonDown handler on shelfScroller returns early when IsEffectiveGridMode is true. It resets shelfDragMoved only after that early return, in the carousel branch. If a carousel drag leaves shelfDragMoved set to true and the user then switches to grid or bookshelf, nothing clears the flag. Code that probably reads shelfDragMoved to suppress the click after a drag then treats a plain grid click as a drag. I still need to check where the flag is read to confirm this.

The fix is to clear shelfDragMoved as the first step of the handler, before the mode check. The carousel path keeps its existing behaviour and still sets isDraggingShelf, the start point and the start offset. Clearing the flag when leaving carousel mode would also work, but that ties correctness to every way of leaving the mode. Resetting on each press covers all of them.

A test should pin two things. After a carousel drag followed by a switch to grid mode, a single click opens the item. A carousel drag still suppresses its own click.